When CheckBox2 is unticked, the flange is meant to be left out of the generated article list. For the 800-wide articles, however, the flange's second article c1 still shows up. The list should contain c1 only when CheckBox2 is ticked, just as it does for c.

At present c is appended only under a condition that involves CheckBox2. For c1, the code checks only whether b is one of the eight R5ST articles, which match the MOE1 entries whose ComboBox2 is "800". So an 800-wide cabinet with CheckBox2 unticked still lists c1, even though c1 is the flange's second article and belongs with c. The fix is to test CheckBox2.Checked together with the existing membership test on b. I keep that test as it is and add a comment that c1 follows the same rule as c. Nesting another If would also work, but a single combined condition matches the form of the surrounding checks.

I plan to put parentheses around the chain of Or clauses. This keeps the membership test together, so the checkbox test applies to all eight articles instead of depending on how And and Or are grouped. A test should build an 800-wide case, press Button1 with CheckBox2 ticked, then tick it off and press Button1 again. It should check that the flange article R5FPST01 disappears from TextBox1 and that every other line stays the same.